The test for bringing off-screen forms back into view checks the wrong position. It assumes the screen's working area begins at the origin, so it fails on setups where the primary screen is offset, for example a taskbar on the left or top. The expected centred location should account for the screen's offset.

The test calls UIHelper.AssureFormIsVisibleOnScreen on an off-screen form and an on-screen form, then compares their locations. For the off-screen form it expects Math.Max(screen.X, (screen.Width - 200) / 2) horizontally, and the same pattern vertically with height and 100. That is a centre computed relative to zero, not to the screen's origin. When screen.X or screen.Y is non-zero, the real centre is shifted by that offset. The Max with screen.X only hides the error when the form is at least as wide as the area. Otherwise the expectation differs from where a centring helper would put the form.

I'll add screen.X and screen.Y inside the Max, so the expected point is the origin plus half the leftover space, clamped to the origin. I'll leave the Max as it is, so a form larger than the area still pins to the top-left. The on-screen assertion already adds the offset (screen.X + 10), so it stays the same. I should still check that the helper really centres relative to the working-area origin. If it does, the test should then pass on offset screens as well as origin-based ones.